The money-formatting helper is called `MoneyFormat.bds`, a name that says nothing about what it does. Callers that show chip counts, coin balances, bets and limits across the games are hard to read and search. I want every call site to use a clear, descriptive name, with the output staying the same.

Right now `InfoDetailForPointGame` formats two values through `MoneyFormat.bds`. The first is the viewer's coins minus their `jetton` on the table, shown after the all-money prefix, and only when the profile belongs to the logged-in user. The second is the member's `jetton`. The name is unclear, and the same call is spread across many screens: the Game4 profile page, the bandar tip, the Game5 and PointGame panels, the history pages, the take-coin page and the Game18 messages. I am renaming it to `MoneyFormat.Format` and updating every caller in the same change. Otherwise some files would still reference the old name and fail to compile.

I prefer a plain rename to keeping `bds` as a wrapper. A wrapper would leave two names for one thing. Arguments, prefixes and the conditions around each call stay exactly as they are. Negative inputs, such as the coin-minus-jetton difference or the loss value in the Game13 history, have to keep passing straight through. I still need to check that the method's body and overloads keep behaving the same. A test should pin down that `Format` returns the same strings as before for zero, positive, negative and large values.